The action list view in the designer has fallen behind the entity model and utility code. It still reads old member names on markers, devices and actions, and it calls an old visual-tree helper, so the view no longer builds. Separately, right-clicking a device row and choosing to delete its controller always fails once the user confirms: the null branch reads a property off the very object it just found to be null. The view should build against the current model, and deleting a device's controller should remove the sliders bound to that device.

The view builds a title from whatever was dragged in. For a marker, an empty ShortName falls back to MarkName, and a null ShortName is kept as it is. For a device it switches on DeviceType.TypeValue and, for a fixed set of type strings, uses DeviceName. Any other device type keeps the title it already had. The view also reorders actions by writing Order, looks up edit views by SourceType, and finds the ListBoxItem under a drop with Helper.GetParentObject. None of these names match the entity classes or utilities any more. The marker and device now expose Name, DeviceType is compared as a plain string, actions carry ActionOrder and ActionType, and the parent finder is VisualTreeHelperExtension.FindParent in EvvoNor.Utils.CommandBuilder. The companion helper already keys actionViewList by ActionType, so the edit lookup on double-click has to use the same key or it silently finds nothing.

I'm keeping these edits mechanical. The empty-versus-null rule for ShortName stays. The list of device type strings stays, and so does the fallthrough that keeps the earlier title. I'm tempted to collapse the switch into a set lookup, since every case does the same thing. That would change nothing in behaviour, though, and it would make the rename harder to review, so I'll leave it.

Del_Click is a real bug, not a rename. When the menu item's DataContext is not an EnityAction, designerAcion is null, and after the confirmation box the code dereferences designerAcion.SourceObj. It throws every time. In that branch the row is a device, so the right source is the menu item's DataContext cast to EnityDevice. RemoveConsole in DesignerService now matches sliders by DevCode and removes every EnitySlider in EnitySlider.All with the same DevCode. So I pass a slider carrying DevCode = devInfo.ID instead of the old Key = DeviceGuid. The follow-up steps stay as they are: the statistics call and clearing lstActions.ItemsSource. I'll replace the misleading comment with one that says what the branch does.

One edge case needs a look. If the DataContext is neither an action nor a device, devInfo will be null and the branch will still fail after confirmation. I want to check what rows the context menu can actually appear on before deciding whether a guard is needed.

CalcCount counts actions recursively. It probably reads no instance state, so making it internal static lets other code in the assembly, and tests, call it without building the control. Before relying on that, I need to confirm its body really touches no instance fields.

For tests, CalcCount is the easiest to pin down. Two top-level items where one has three children should give 5, and an empty list should give 0. The reorder routine should set ActionOrder to "1", "2", … in list order and clear ParentAction at the top level. For Del_Click, the outcome to check is that sliders whose DevCode equals the device's ID are gone from EnitySlider.All, while sliders bound to other devices remain. The title logic is worth a small case each: a marker with an empty ShortName, a marker with a null ShortName, a listed device type, and an unlisted device type that keeps the earlier title.